Sweep triggers can keep pointing at an event entity that the connected event stream does not have. A fresh trigger, for example, keeps its default entity 0. Such a trigger never fires. When the trigger stream is set or changed, any trigger whose entity is missing from it should move to one the stream actually provides, and a test should cover this.

Today nothing checks a trigger's TriggerConfig1.EventEntityIDStart against the entities of the event stream the sweeps are connected to. A new TriggerSetup keeps its default entity 0, and settings loaded earlier may name an entity the current stream lacks. Such a trigger waits for an event that never arrives. I am putting the fix on SweepsSettings. It takes the stream's InfoStreamEvent, and every trigger whose entity is not among the stream's IDs is set to the first listed entity. Triggers that already point at a valid entity are left alone. A null stream, or one with no entities, changes nothing, so a stream that isn't an InfoStreamEvent cannot wipe the configuration. The stream-settings handler calls this on changes, but it returns early on StreamRemoved so that a removed stream is not used.

The test builds settings with a second trigger already set to entity 2. It feeds in a stream that has entities 1 and 2. It then asserts the first trigger moves from its default to 1 and the second keeps 2. This pins both the "take the first one" rule and the "keep a valid choice" rule.